The SMS view still pulls its cache, cloud-server, data-structure and user-log types from the old PCSuitLibary namespaces. Those types now live under DALMEVIA.PCSuit, so the view no longer resolves them and does not compile. It needs to reference the relocated types so that it builds alongside the rest of the migrated views without changing behaviour.

Right now the SMS view imports PCSuitLibary.Cache, CloudServer, DataStruct, Delegates, UserLog and UserLog.Action.Performance. It also aliases SMS and TaskTypeID to their PCSuitLibary.DataStruct types. Other views, the contacts view for example, are being moved to DALMEVIA.PCSuit equivalents. In that move, DataStruct and Delegates fold into the root DALMEVIA.PCSuit namespace rather than keeping their own sub-namespaces. Cache, CloudServer and UserLog keep their sub-namespaces. So I map them one to one, and DataStruct and Delegates collapse into a single DALMEVIA.PCSuit import.

I keep the SMS and TaskTypeID aliases rather than dropping them. Bare SMS is probably ambiguous next to the DALMEVIA.PCSuit.View.Sms namespace and the Sms* imports. I point the aliases at DALMEVIA.PCSuit.SMS and DALMEVIA.PCSuit.TaskTypeID. The contacts view and MusicBridging files now import DALMEVIA.PCSuit.View.TaskViewer, so I add that import too; some task-related type this view uses probably lives there now. I still need to check for fully qualified PCSuitLibary references inside the file body, as the contacts view had. The check is that the project compiles with no remaining PCSuitLibary references and the SMS view behaves as before.